The MathML control no longer builds against the current edit control. When it sets up its editor it assigns the application mode through a bare `enum_Mode` name. That name does not resolve to the mode type that `m_ApplicationMode` expects, which is the one nested in the edit control core. The control should again compile and start its editor in MathML mode.

The MathML control sets `m_EditControl.m_ApplicationMode` to MathML in two places. One is the designer-style initialisation block. The other is the setup that also registers the about-dialog and type-info handlers. Both use the unqualified `enum_Mode.MathML`. The edit control's mode enum is declared as a nested public `enum_Mode` inside a class in `Garlanix.EditControl`, and it now carries `View` and `WebEQ` alongside `MathML` and `HTML`. The property expects that nested type. The bare name probably does not resolve to it from the `MathMLControl` namespace, or it resolves to some other `enum_Mode`, so the assignment fails to compile.

I'll qualify both assignments as `CEditControl_Core.enum_Mode.MathML`. A using alias would hide where the type lives, and the explicit form matches how the property is typed. I still need to check that `CEditControl_Core` is the class holding that nested enum, and that the control's existing usings let the short class name resolve. I should also search the rest of the control for other bare `enum_Mode` uses, for example in mode-changed handlers. The added `View` and `WebEQ` values don't affect these call sites, since both pass `MathML`. Beyond a clean build, a test should confirm that a freshly created control reports MathML mode rather than HTML.